The DnD code no longer builds against the current editor libraries. The calls that write and read files now need extra trailing arguments. The window manager and the GML parser types are no longer reachable under their old names. I want the DnD manager and its related files to compile again, keeping how layouts, patches and saves behave today.

DnDManager calls FileSystem.WriteText with only a filename and content. The layout-loading path passes a single callback before wait(). Both fail now that these file APIs take additional trailing parameters. I will pass null for each new parameter rather than inventing values. That probably keeps the current behaviour, since null most likely means "use the default" here, but I should check the signatures to confirm. The same pattern applies in the patch loader, where the -999 priority call and its outer call each gain a trailing null.

For WindowManager, I add a static property that forwards to IDE.WindowManager. This lets existing unqualified uses resolve without editing every call site, and DnDFeatureFlagUi gets the same property. GMLInfo and GMLLexer get aliases to SolbeTec.GMLParserLibrary instead of importing the whole namespace, which avoids pulling in names that could clash. Related files need stale usings dropped, argument names updated to _description, out instead of ref for FindUserFunction, and get_all() in place of all. A test should save a layout and reload it through this path to confirm that the same file list comes back.